Every place that pauses Excel screen updating builds its own freezer object directly, so there is no single point where freezing behaviour can be controlled or changed later. All callers should get their freeze scope from one shared entry point, with the current restore-on-exit behaviour kept.

In the waterfall view model, both refresh paths construct a ScreenFreezer around DoRefresh with ConstantsExcel.Instance.Application. The first path, after the user picks a range, freezes only after WorksheetManager.Instance.SelectRange returns, so the sheet stays visible while the picker is open. The second path uses the historical range from ChartManagerExcel.GetHistoricalRange. The same direct construction appears across Mekko, Sankey, Tornado, maps, library, templates and worksheet helpers. Because a constructor must always return a fresh instance, the type cannot decide centrally what a freeze request yields. That could mean reusing an outer freeze or returning a do-nothing scope, which is probably part of what's wanted.

I'll route every call site through a static factory on ScreenFreezer and keep each using block where it is. That way disposal still restores updating even on exception, and the picker stays outside the frozen scope. The factory has to replace construction in every file at once. Whether the constructor then becomes non-public still needs a look. Tests should check that updating is restored after dispose and after a throw, and that DoRefresh runs inside the freeze but the range prompt does not.